When a call is moved to another queue by workflow steering, the recorded <<DeliverToQueueCause>> uses an InQueueEventCause member whose name no longer fits the cleaned-up enum naming. The call should record the interflow cause under its current name, so queue-event reporting and anything keyed on that cause keep lining up.

In this media activity, a call that is sent to a new queue gets several variables reset. Last reported position goes to 1, last expected wait to one minute, and the workflow type to Voice. <<DeliverToQueueCause>> is set to InQueueEventCause.WorkflowSteeringInterflow. Alongside this work, enum members are being renamed across the codebase: VariableType.NONE becomes Unspecified, DateFormatType.NONE becomes None, CHARGE becomes MONEY, and so on. The interflow cause is probably part of the same pass and is being named Interflown. The other resets and the router lookup stay as they are.

I am changing only the enum reference. I am not adding an alias or mapping the old value, so there is one name for the cause. I still need to check whether anything persists or compares this cause by its name string or numeric value, such as reporting or stored records. If so, the renamed member must keep the same underlying value. A test should check that after interflow <<DeliverToQueueCause>> holds InQueueEventCause.Interflown, and that the position and wait-time resets are unchanged.